Every "clear panel" action in the MSU overview controls pauses between the clear commands it sends to the camera. Without that pause the device drops commands. The pause is written as a bare 18 ms in dozens of places across many files. Nothing ties those places together, so retuning the interval for different hardware means hunting down every copy and hoping none is missed. The command-spacing interval should be defined once, in the library that owns command sending, and every clear routine should use it. Timing and command order must stay the same.

In this file, one routine clears the color-matrix pairs in order: RG, GB, BR, RB, GR and BG. After each clear, including the last one, it calls Thread.Sleep(18). _MultiMatrixClearPanel then clears Hue1 through Hue16 and Saturation1 through Saturation16 with the same 18 ms sleep after each one, except that nothing follows Saturation16. The other clear handlers do the same thing. Some space Master, Red, Green and Blue apart. Some space Level and Coring, Gain and Offset, or the six HDR parameters. Two files loop over an array of clear delegates and sleep only when i > 0. One Japanese comment warns that things fall over without the wait. Another says 18 ms is not necessarily exact.

The problem is not the behavior. It is that the number is duplicated. The 18 is really a property of how fast the device accepts commands, yet it is typed separately at every call site. Some calls are written as Thread.Sleep and others as System.Threading.Thread.Sleep, which makes a text search unreliable. If the hardware needs 20 ms, a single missed site will quietly cause lost commands on just one panel.

I plan to expose the interval as SEND_COMMAND_WAIT_TIME on Cnalib, since that is where command sending lives, and swap each literal for it. I considered two alternatives the code itself suggests. One is converting every routine to the clears-array loop that two panels already use. The other is a helper that sends a clear and then waits. Both would collapse the long Hue and Saturation sequences, but they change structure, and structure is where behavior hides. The color-matrix routine deliberately sleeps after its final BG clear. Its comment says this is so that, when ClearPanel runs the two routines back to back, Hue1 still comes at least 18 ms after BG. The loop form only sleeps between items, so it would drop that trailing pause. _MultiMatrixClearPanel deliberately has no trailing pause. The Master-only handler in another file sleeps once after its single clear. A pure substitution keeps every one of these shapes exactly as it is, so that is the whole scope of this change.

The constant should probably be an int in milliseconds, so that it binds to the same Thread.Sleep overload as today. Its value has to be 18. Several comments state 18 ms, about 54 ms in total, and 16 × 18 = 288 ms. They stay correct only if the value does not change. I will leave those comments in place. The one that literally says "Thread.Sleep(18)" in the Gain/Offset handler still needs a look, because it will then describe code that no longer reads that way. If someone later changes the constant, all of these numeric comments become stale, so rewording them relative to the constant may be worth a follow-up.

Beyond this file and the handlers I already know about, I need to sweep the whole solution for every remaining Thread.Sleep(18) in both spellings, including the MsuOverviewAbsolute namespace. Each of those files also has to be able to resolve Cnalib, which may mean adding a using directive where one is missing.

For tests, the main thing to pin down is that SEND_COMMAND_WAIT_TIME equals 18, so that a careless edit to the constant fails loudly instead of changing device timing. Where a clear routine can be exercised with a fake sender, a test should record the order of clears and the number of waits. Order and the trailing-sleep differences matter more to the device than wall-clock time, which is too noisy to assert directly.